The cell width and height calculations in the flexible grid layout are hard to read because every operand is wrapped in a float cast. The formulas should be easier to follow and maintain, and the computed cell sizes must stay exactly the same.

At the moment, `cellWidth` and `cellHeight` cast `columns`, `rows` and each padding value to float on every term. Many of those casts do nothing. `parentWidth`, `parentHeight` and `spacing.x`/`spacing.y` are probably already floats, so dividing them by the integer `columns` or `rows` already promotes to float. I plan to drop the casts on those terms. That leaves the formula, as the comment describes it, easy to see: the parent size per cell, minus its share of the gaps, minus its share of the padding.

The padding terms need care. `padding.left`, `padding.right`, `padding.top` and `padding.bottom` are ints, so int divided by int would truncate. Each of those divisions keeps one float cast on the divisor. A test should pin the comment's example, where width 400, 4 columns, spacing 10 and padding 0 give 92.5. It should also cover a padding that does not divide evenly by the column count, to confirm the fractional part survives. Zero rows or columns behaves the same as before.